Every story level today is a duel against one wizard standing in the scene. The game's story handler can do more than that. It can spawn enemies from an EnemyList in smoke, with the talking doll taunting, and it can run wave levels of runners. A golem level and a boss fight also fit the game. None of these are reachable from the story. Levels 10 and 15 should become a runners' wave level and a golem level, and level 22's Jack should be a boss. The wizards displaced from those levels should stay usable for challenges. The demo build and the enemy tests must keep working.

Right now each entry of Enemies.Story is a Foe, and the story scene calls Place() on the level's entry. Place builds the wizard through the private Make(false), and Prefab builds it through Make(true) for an EnemyList. So a story level can only put one wizard on the field. The fields for spawned enemies stay empty: EnemyList, spawn locations, particles, isWaveLevel and the doll. The other kinds of level exist in the game logic, but nothing sets them up.

I want the Story table to stay the single place where a level's opponent is decided. Changing an entry should still be how a level changes. For that, Foe gets a virtual Stage(glc, handler) whose default is just Place(), and the scene calls Stage instead of Place. Make becomes protected virtual, so a subclass like Runners can build its own shape of object (a spawner root with a different health and interpreter) while Place and Prefab keep working unchanged. I could have put a per-level switch in the scene code, but that would split the level definition across two files. Subclasses keep "level 10 is waves" readable right in the table.

The new kinds live in a separate LevelKinds file. Waves wires the GameHandlerStory's EnemyList from the prefabs of its waves and places the doll at the enemy spot. Runners builds a wave spawner. Golem and Boss are the other kinds. In this file, level 10's Undine entry becomes a wave level with two runner waves. Level 15's Cinderstone becomes a non-wave Waves holding a single Golem, since the handler treats any Runner-tagged object as the golem, so a golem has to come alone. Jack becomes a Boss with the same arguments. Undine and Cinderstone move into ChallengeBrains with their stats intact, so the challenge's EnemyList can still use them. A comment there records why they were displaced. The header comments on Prefab and on Enemies need rewording, because an EnemyList is no longer only the challenge's.

Waves passes nulls for brain, decisions, interpreter and reaction to the Foe base. Its Make must never run on those, which is why Stage is overridden and never calls Place. Runners sets Health and Interpreter after base construction. The fields must still be assignable from a constructor body, since initializers like MaxHealth and Health already set them.

The demo handler fights exactly one placed enemy. A Waves entry there would leave it with nothing to fight. So the story scene has to fall back to Story[0] when Host.demo is set and the level is a Waves. The enemy test that loops over every story level checks that each enemy announces spells and hurts the player. It must skip Waves levels, because there is no wizard brain to inspect. Boss still places a wizard, so it stays in the test. ChallengeBrains grows by two, and the test loop already iterates over its Length, so Undine and Cinderstone keep getting checked.

Tests should pin down several things. Levels 10 and 15 stage waves instead of a placed wizard. Level 22 still produces a fighting Jack. The displaced brains still wound the player when fought from the challenge list. The demo on a wave level still gets a single placed enemy. A direct test of the runners' spawner dying after its last runner and the golem level ending would be worth adding alongside.